When the database service is missing at startup, the app shows a message telling the user to contact the administrator. Then it carries on starting in a half-initialised state. It should shut down cleanly at that point. Separately, the Fatek startup-window choice is confusing to read and needs explaining.

In the startup path, when the database service check fails, the code shows "Database service does not exist. Please contact your system administrator." and then returns. The comment claims that returning skips window selection, the Modbus server, the database test and the material config load. But returning from the startup handler does not end the WPF process. The application object is still alive and probably keeps running with no usable window or data. I want the process to terminate right after the message box, so I'll call System.Environment.Exit(0) before the return and reword the comment to say "Exiting". The return stays for clarity. A test should confirm that with the service absent, the process ends after the dialog and none of the later startup steps run.

In the Fatek branch, StartupUri is first set conditionally to FatekPL.xaml and then unconditionally overwritten with AutoScaleNews.xaml, which looks like a bug. I'm not changing that behaviour, only documenting it. Fatek uses AutoScaleNews, whose run button handles this line's states through CustomControl.StateRule. The earlier Fatek window assignments therefore have no effect.